The position-cache progress calculation and the connection-status checks spell out fully qualified names (the full namespace path for the connection-status enum, a class-qualified limit with an extra double cast) where the short forms already resolve. This makes these lines noisy and inconsistent with the surrounding code. Simplify them to the short forms with no change in behaviour: the percentage values and returned error codes must stay exactly the same.

Two places in the cache-read bookkeeping compute PositionCachePercentage by dividing (double)CacheReads by (double)ObjectService.MAXPOSITIONS. Yet the guard right above each one, CacheReads < MAXPOSITIONS, already uses the bare name, so the qualification adds nothing. The second cast is also redundant. Once the numerator is a double, the division is floating-point anyway, and the truncation to int and the clamp to 0..100 behave as before. The comment's example of 30 reads of 120 positions giving 25 still holds. I'll use the bare MAXPOSITIONS in both spots so they match the guard.

In the connect wait, the status checks compare this.ComStatus against Item.Ralvitia.ObjectService.ComStatus.CONNECTED and .TRYCONNECTION. The property and the enum share the name ComStatus. C#'s rule for a member whose name matches its type lets ComStatus.CONNECTED resolve to the enum member, so the long namespace path isn't needed. The one risk is another type called ComStatus reachable through a using directive, which would make the short name ambiguous. That still needs a look, and the build will catch it. No other files need to change. A test should pin the percentage for a few read counts, including reaching MAXPOSITIONS (which clamps to 100). It should also check that the connect path still returns LogErrorCodes.OK when connected and LogErrorCodes.CommandTimeout when the status remains TRYCONNECTION.